In the domain-wildcarding helper, the variable holding the suffix that is counted and checked against the exclusion list is named as if it always held the last three labels, and its comment says so. In practice it often holds only two labels, as in google.com. The name and comment should match what the variable really holds, so readers are not misled. Behaviour must stay the same.

The method splits the host into parts and computes last2 from the final two labels. When last2 (lowercased) is in commonSLDs and there are at least three parts, the variable named last3 gets the final three labels. Otherwise, given at least two parts, it gets the final two. That value is checked against ExcludedDomains, where a hit returns null, and otherwise it is returned with a "*." prefix. So for pay.google.com the variable holds google.com, and both the name last3 and its comment's example, "pay.google.com", are wrong. That is misleading right next to the block comment that explains the real rule.

I'm renaming it to suffix and rewriting the comment to say it is the last three or two labels, with a.com.cn and google.com as examples. A rename touches only the local declaration and its uses inside this method, so nothing outside needs to change. The logic stays identical, including the case-sensitive ExcludedDomains lookup and the fall-through to return target when the suffix is empty. Existing tests should still pass: a.b.com.cn maps to *.b.com.cn, pay.google.com to *.google.com, and an excluded suffix gives null.